The extended-info slot count on GPoint goes by an unclear name, GPoint.anph, and other code uses a different name, MaxExtendedInfoCount, for what is probably the same count. PointInfo's per-slot arrays should size themselves with one clearly named constant shared across the codebase. That keeps array lengths and loop bounds in step and makes the code easier to read.

PointInfo allocates validFlags, coordinates and labels with GPoint.anph elements each. The doc comment says the setters accept arrays of any length, so only these initial sizes depend on the constant. PointEditOperation loops from startIndex up to GPoint.anph over the same flags. PointRangeSelector bounds its extended-index loops with GPoint.MaxExtendedInfoCount. Two names for what is probably one quantity invite drift, and anph says nothing about its meaning. I am standardising on GPoint.ExtendedInfoCount and keeping a single constant rather than an alias, so nothing silently diverges.

In this file I only swap the name in the three initializers and in the doc comment. The element types and default values stay as they are. Everything else that refers to anph or MaxExtendedInfoCount has to move too. That includes PointEditOperation and PointRangeSelector, plus other users I still need to search for before removing the old names. A test should check that a new PointInfo's arrays have GPoint.ExtendedInfoCount elements, the same bound the edit and selection loops use.